On a Game of Life field, there is no way to drop a pattern in at a chosen point in the level, and we want to seed a glider heading down and right there. Also, clearing a cell on a field that does not damage the player should not touch its collider.

Right now, clearing a cell sets `field` and `field_old` to false at (cx, cy) and always calls `Remove(mass_colliders[cx, cy])`. Colliders are only attached when `is_damage_player` is set, so on a harmless field that remove targets a component that was never added. I'll guard it with the same flag, so adding and removing colliders stay symmetric.

For seeding, I'll add a method that takes a world position. It turns that into a cell by subtracting `Position` and dividing by `cell`. Then it marks the five glider cells around that cell, wrapping each neighbour with `(c + offset + size) % size` so it matches the toroidal rules. This assumes the centre lies inside the field. A point far above or left of it would still index out of range, so callers should check bounds.

Cells that are already alive are skipped, which keeps a collider from being added twice to a damaging field. I set only `field`, not `field_old`. I still need to confirm which array the step logic reads next.

Tests should cover:
- a glider placed at a corner wraps correctly;
- a harmless field gains no colliders;
- overlapping an existing live cell leaves it alive without a duplicate collider.